Error handlers in the user accounts and rights code pass the trace priority to WriteError and log requests as a bare literal 1. Nobody can tell what level that is meant to be, and it can drift from the defined priority levels. Use the named priority instead, with the same behaviour.

In this accounts file, the two catch blocks that wrap the SQL query work call _MicroCore.WriteError(err, 1) and then set microCoreResult to SQL_QUERY_ERROR. The 1 is a magic number. It probably matches the normal trace priority, but the code doesn't say so. The same literal appears across the Users.Accounts, Users.Rights and Users.Subjects code, both in WriteError calls and in MessageLogRequest.Priority assignments. So I want one consistent change everywhere, not a fix to this file alone.

I'll replace the literal with (int)TracePrior.TP_Normal. The cast is needed because WriteError and Priority take an int. I'm not changing their signatures to accept the enum, because that would spread to every other caller.

I still need to check that TP_Normal really equals 1 and that TracePrior resolves in each namespace. If both hold, the logged priority stays the same and the result codes are untouched. A test should cause a query exception and confirm the log entry carries the same priority as before.